The connect-stations tutorial task configures its build-menu subtasks with arrow, dialog and panel-waiting options. The subtasks now describe their guidance as narration at the start, repeated and at the end. The task must be updated so it builds and keeps the same guidance.

Today the task opens the build menu with checkForArrow and waitUntilArrowDisappears set to true. It sets checkForFollowUpDialog, checkForAutomaticRoutingSelected and waitForPanelToClose to false. It then selects the single TrackItem whose TrackSpeedIdx is 1 with both arrow flags off. The subtask constructors now take narration start, repeat and end flags instead. The sibling tasks map them this way: the arrow check becomes narration start, waiting for the arrow to disappear becomes narration repeat, and the follow-up dialog becomes narration end. I follow the same mapping so the tutorial's pacing stays the same.

The automatic-routing option has no counterpart in the new parameters, while the sibling SelectPlatformSubTask maps panel-close to narration end. Both were false here, so dropping them probably loses nothing, but the automatic-routing behaviour still needs a look. The positional arguments to CloseBuildMenuSubTask stay as they are, though their meaning needs checking. A test should assert the start, repeat and end settings on both subtasks, and that the build-menu hint key is "connect_stations_woc".